In the GAC remover, the code that parses assembly folder names stores the split pieces in a variable called `splittedPublicKey`. That name is misleading. The array holds every underscore-separated part of the folder name: version, culture and public key, plus a leading CLR version when there are four parts. Readers naturally assume it contains only the key. Both the row-filling code and the directory-lookup code should use a name that matches what the array holds, so the parsing logic is easier to follow and maintain. Behaviour must not change.

Right now two places take a GAC directory name and split it on underscores. One fills the columns of a data row. The other, inside the `foreach` over `dirs`, searches for the folder that matches a given version, culture and public key. Both store the pieces in `splittedPublicKey`. With three parts, index 0 is the version, 1 the culture and 2 the public key, and the CLR version column gets an empty string. With four parts, index 0 is the CLR version and indices 1 to 3 are version, culture and public key. The public key is only ever one element of the array, so the current name describes the array wrongly and sends the reader looking for key-specific handling that does not exist.

I'll rename the variable to `splittedFolderName` in both places, because the array really is the split form of the folder name. I considered pulling the shared split-and-index logic into a helper or a small parsed type. I'm not doing that here. It would change the structure of two methods just to fix a misleading name, and it would mix a refactor with what should be a pure rename. The rename keeps every comparison, every index and the `Split("_".ToCharArray())` call exactly as they are.

Both variables are method-local, one in the row-building code and one in the loop body. No other code can refer to them, so nothing else in the project needs to change. The `else` branches after the three- and four-part checks also stay as they are. I only have to make sure every use inside each scope is renamed, including the length checks and the index reads, or the file will not compile.

Behaviour is unchanged, so a test should pin down the parsing results and not the name. A three-part folder name should produce the right version, culture and public key with an empty CLR version. A four-part name should put its first element in the CLR version column and shift the other three fields by one. The lookup should return the matching directory for both layouts, and should not match when only some of the fields agree.